Several test classes in the game's test suite each keep their own private list of the requests the test server receives, hook the server's request callback in their constructor to fill it, and define a near-identical helper that asks whether a given request went out. TownTests, PingTests, FormationTests, BundleTests and ShopTests all repeat this, and the helper is even named differently in places. The base test fixture should record every request the game sends and let any test ask whether a request was sent. New test classes then get this for free, and the copies go away.

Right now TownTests builds a private `_requests` list. In its constructor it sets `server.onRequest` to append code plus JSON under a lock, and sets `server.onHttpRequest` to append the raw HTTP request line to the same list. A private `_Sent` method takes the lock and checks `Contains`. The tests use `_Sent` in `FramesUntil` conditions and assertions. One test also locks the list directly to `Assert.Single` on "30030{}". PingTests, FormationTests, BundleTests and ShopTests repeat the same socket-request recording, and BundleTests and ShopTests call their helper `_Requested`. The duplication has no purpose, since every one of these classes records requests the same way.

I'm moving the recording into GameFixture. The fixture gets a protected `requests` list. Its constructor hooks `server.onRequest` right after it creates the `GameServer`, which is before `Program.Start()` launches the game. It also gets a protected `Sent` that locks and checks `Contains`. Registering in the base constructor is an improvement over the per-class hooks. The subclasses ran their hooks only after the base constructor had already started the engine, so in principle a request sent very early could be missed. Now nothing the game sends over the socket should be lost.

I could have made `Sent` take a predicate, or added counting helpers, but the callers only need exact matches. The few that count or clear can lock `requests` themselves, so I keep the base helper minimal. Exposing the list as protected lets PingTests keep its `FindAll(...).Count == 2` check and BundleTests keep its `Clear()` calls.

The HTTP side is different. Only TownTests records HTTP request lines, and BundleTests uses `onHttpRequest` for a gate, not for recording. So I leave `onHttpRequest` out of the base class. TownTests keeps setting it itself, appending into the inherited `requests` under the same lock. Its assertion on "GET /log_player_action?comType=1&playerId=0 HTTP/1.1" still works through `Sent`. One subtlety: because the list now mixes socket and HTTP entries, the `Assert.Single(requests, "30030{}")` check only holds if no HTTP line equals that string. That is true because HTTP lines start with the method. BundleTests calls `requests.Clear()` without the lock, as it did before with `_requests`. It is probably fine there, but it is worth a look, since the server thread may be appending at the same time.

Everything else follows mechanically. I drop each subclass's `_requests` field, its `onRequest` hook and its `_Sent`/`_Requested` method. Every call becomes `Sent`, and direct list uses become `requests`. The `using System.Collections.Generic` import is added to the fixture file. No subclass may still assign `server.onRequest`, because that would silently replace the base recorder. I need to check the other test classes for that, since any class that still sets it would stop recording for its own tests.

The existing tests are the check here. TownTests' entry test waits on both a socket request and an HTTP request, and the Ping, Formation, Bundle and Shop tests assert specific request strings. They should pass unchanged against the shared recorder. PingTests' count of exactly two long log messages should still hold. That alone does not confirm that registering the hook earlier creates no duplicate entries.